The custom-drawn list in ObtaTix leaks GDI resources. Every time an item is painted, new pens and brushes are created and never released. Whenever the control's size changes, a fresh off-screen bitmap is built and the old one is simply dropped. On long sessions, or after repeated resizing and scrolling, GDI handles and memory keep growing until the finalizer gets to them, if it ever does. On constrained devices this can degrade or crash the app. Painting and resizing should release what they allocate promptly, with no visible change in rendering.

In the item's DrawItemContent, each call allocates a new Pen for the top separator line, another for the bottom one, and a new SolidBrush for the title plus one more for every wrapped line in lastSplit. None of them is disposed. Since this runs on every repaint of every visible item, the allocation count scales with lines times items times paints. In the sizing logic, when offScreen is null or its width or height no longer matches the scrollbar-adjusted client area, offScreen is reassigned from Program.BuildBitmap, and the previous bitmap is abandoned without Dispose.

I'll create one Pen and one SolidBrush up front in DrawItemContent and reuse them for both lines and all strings. I'll dispose both at the end, rather than wrapping each draw call in its own using block, which would still allocate per line. A using block or try/finally around the whole body would also cover an exception thrown mid-draw. Explicit Dispose at the end is simpler, though, and the surrounding code already follows that style. For the bitmap, I'll dispose the old offScreen before rebuilding it. The null check matters because the first layout has no bitmap yet, and both branches (scrollbar visible and hidden) need the same guard. I should also check that no Graphics object created from the old offScreen is still held elsewhere, since drawing on it after disposal would fail.

The same pattern shows up in other item classes, dialogs and the temporary bitmap probe, so those get matching disposals. A test should resize the control repeatedly and scroll through many wrapped items. It should confirm that rendering is unchanged and that the process's GDI object count stays flat instead of climbing.